In the FTPS actions, several local variables have names that misdescribe what they hold, and this makes the upload directory-tree code hard to follow. The loop over the upload list calls each UploadItem `filePath`. The parent path is kept in a local called `Path`, which collides visually with the framework type. I want these names to describe their contents, with no change in behaviour.

When the directory tree is built, the code loops over `uploadList` and names each UploadItem `filePath`. The only thing it reads from that item is `RemoteFolder`, so the name implies a string path when the value is really an item. I'll call it `item`. In the node-creation loop, the parent's path comes from `currNode.NodePath('/')` and is stored in a local called `Path`. That name shadows the usual `System.IO.Path` reading, and it hides which path it is. It is the parent's path, and `currPath` is built from it, so `parentPath` fits. The empty-to-"/" fallback, the `Equals("/")` check, and the `ChangeDirectory` call all need to use the new name. The logic must not change.

The other actions have the same kind of naming drift, so I'm cleaning those up alongside this. The FTPItem parameter is misspelled `fptItem`. Locals such as `fixedUploadFile`, `releaseFolderManagerPath` and `ns` don't match what they hold. This is not a pure rename, because the directory listing call also drops its empty-string fallback and passes `remotePath` to `GetFileList` directly. The existing upload and directory-creation behaviour should stay the same, and a build plus the current test pass should confirm that no reference was missed.